When a query returns no rows, the grid keeps showing the rows from the previous load instead of becoming empty, so users see stale data. Saving can also crash on rows whose value-kind cell holds nothing. The grid should reflect the query result, and saving should handle empty cells without failing.

In the loading routine, `dgv.Rows.Clear()` runs only inside the `dr.HasRows` branch. When the reader comes back empty, the grid is never cleared and keeps whatever the earlier load put there. Those leftover rows look like current data and would probably be saved again later. Moving the clear to just before the `HasRows` check, still inside the reader's `using`, makes every load start from an empty grid. An empty result then leaves the grid empty, and a non-empty result behaves as it does now.

In the save loop, `dr.Cells[3].Value.ToString()` throws when the cell value is null. That is likely for title, empty and separator rows, since their value list is disabled. `Convert.ToString` returns an empty string for null, and that falls through the `switch` without a matching case. I still need to confirm whether an unmatched kind skips the row or mishandles it. Tests should cover loading a query with no rows after a populated load and getting zero rows, and saving with a null kind cell without throwing.